The share box closes itself on its first frame when it is reopened on a different screen from where it was first opened, for example after returning to the lobby. It should only close when the screen changes while it is open, however often it is reused.

ShareBoxSrc remembers in `state` which screen it was opened on, and elsewhere it closes once MainStateManager's current state no longer matches that value. Today `state` is set in Start. Start runs only once in the object's lifetime, but the box is kept and re-shown. So `state` still holds the screen from the first opening. If the player opens the box on one screen, then goes to the lobby and opens it again, the stored state is stale and the box shuts on its first Update. OnEnable already runs every time the box becomes active; it re-checks the share-button flags there. Capturing the current state at the same point means each opening records where it was opened. Start is left with nothing to do.

On the first activation OnEnable runs before Start, so MainStateManager.Instance.CurState probably has to be set by then. That needs a look. The test should switch to State.Empty, show the box, and call Start. It then switches to Lobby, shows the box again and sends Update. It should assert that the box is still active.